When a grid is rebuilt in place with a mean-range filter that removes every cell of its first row, the rows after that row are not walked correctly. Rebuilding should succeed and keep processing the remaining rows in place, leaving only the cells that pass the filter.

Rebuild on SafeGridHandle2 walks the grid row by row in place and applies GridFilter as it goes. The existing test already covers a rebuilt grid: it counts cells, checks that a filtered-out position reads as NaN, and expects a second Rebuild(0) on the result to return false. What it does not cover is a first row that becomes entirely empty. My guess is that the walk uses the first row to decide where it starts or whether any work remains. An empty first row then probably ends the walk early or shifts the later rows. I still need to find the exact spot in the walker. The fix belongs there, so an empty row is skipped and the walk goes on, rather than being special-cased before Rebuild is called.

The test opens a fresh "b.grid" built from Soundings, writable this time. It sets MeanRange to (-15, -14) with Enable on, so the first row is emptied. It asserts that Rebuild(0) returns true, closes the document, and then checks that two cells remain and that the mean at (102.5, 201.5) is NaN. That pins down that the later rows were still reached and rewritten in place. It also shows that an empty leading row does not abort the rebuild.